When an entry has no title, the name we generate from its naked domain is wrong. "google.com" comes out as "com", and short names such as "ab.io" are not shortened at all. The fallback title should be the domain's main name, for example "google" or "ab".

When `title` is blank, the code takes `NakedDomain` and, if the first '.' sits past index 2, keeps everything after that dot and then cuts at the last '.' when that dot is past index 1. Since `NakedDomain` is probably already stripped of subdomains, its first label is the name we want. Keeping the text after the first dot throws that name away, so "google.com" becomes "com". The `2 <` bound also skips domains whose first label is one or two characters long.

I'll keep the part before the first dot instead, using `Remove(firstSubdomainIndex)`, and relax the bound to `0 <`. A leading dot or a domain with no dot still falls back to the whole `NakedDomain`. The result has no dot left, so the `lastTopLevelIndex` trim that follows no longer changes anything; it can stay for now. Tests should check that "google.com" gives "google", "ab.io" gives "ab", "example.co.uk" gives "example", and that a domain with no dot is returned unchanged.